Editing a signal in the SCADA tree should open the editor for the data source that owns it, but the form tests the node's type against a data-source kind rather than a tree-node kind. The form also has to keep building now that data-source types, field keys and node identifiers are being reorganised.

When an edit is requested, the form checks whether nodeModel.Type equals the integer value of ScadaDatasourceType.Signal, and if so swaps in the node's Parent. That compares a tree-node type against a data-source enum. The check only works if the two enums happen to share that numeric value, and it breaks once the data-source kinds are reshaped. ODBC becoming Database elsewhere suggests that reshaping is under way. The right comparison is against ScadaTreeNodeType.Signal, which describes what kind of tree node this is. I'll check that nothing else relies on the old enum value.

The identifier change is related. node.Identifier probably no longer has type int. NewDatasourceFormModel still takes an int id, so I'll cast at the call rather than widen the form-model signature, which would spread into every data-source form model. I need to confirm that data-source identifiers always fit in an int; otherwise the cast quietly loses the real id. A test should check two things. Editing a signal node opens the editor for its parent data source. Opening a data source passes its own identifier and type through to the model.